The sensor settings pages sometimes show no text, or the wrong text, for the second-source-of-motion byte the tachograph reports, and the same happens for the 2400 sensor type. Every reported value from 0 to 4 should always show its proper text.

In this enum, the names the sensor settings page writes and reads (ACANAndCCAN, ACANOnly, C3Mode, CCANOnly, Disabled) are aliases that share values with the Supported*/Unsupported members. Only the original members carry a Description; SupportedC3 has "C3ENABLED", and the old comment lists the other texts. The page's text lookup goes by the value's name. For a value with two names, the runtime can return either one, so when it returns an alias, the lookup finds no Description and the text comes out missing.

I could rewrite the lookup to go by value, or drop the aliases, but the page depends on those names. The smaller fix is to give each alias the same Description as the member it equals, so either name gives the same text. NOT_SUPPORTED has no second name, so I leave it alone. KLineSensorTypes has the same problem with its KLineSensor* aliases and needs the same treatment. A test should cast each reported byte, 0 to 4 here and 0 to 3 for the sensor types, and check the text the resource lookup returns.